Bullets fired with Z often never move: they are not flipped to the player's facing, get no force, and are never cleaned up. Every spawned bullet should take the player's direction, fly off, and destroy itself shortly after, regardless of input on the frame it initialises.

The bullet's setup code, which probably runs once in Start before Update, reads the direction from BulletGenerator via GetpCountroller. It then scales the sprite by bulletKey, adds force along transform.right times bulletForce times bulletKey, and schedules Destroy after 0.31 seconds. All of that is wrapped in an Input.GetKeyDown(KeyCode.Z) check. GetKeyDown is true only on the frame the key goes down. The bullet is probably spawned on that frame, so its own setup most likely runs a frame later, when the check is already false. The bullet then sits unscaled and motionless and never gets destroyed. The key press is the generator's concern, since it spawns the bullet, so the bullet should not check input again.

I'm dropping the condition and making the setup unconditional. Keeping the check and trying to time the spawn would stay fragile. GetpCountroller is called twice, once with its result thrown away. That is harmless, and I'm leaving it alone here. The test should press Z while facing left and step one more frame before checking the bullet. At that point it should assert that localScale.x is -0.4, which pins the direction.